Applying for an account from the log-in screen does not work end to end. Choosing the live option should open the account types screen with the brand's live account type listed, and starting the application for the picked type should open that type's application page in the browser. Today the account types screen is not reliably filled, and the start button does not open the picked type's own link. Prospective customers need this path to open an account, so the flow should work from the log-in screen through to the browser without a signed-in user.

The account types view model exposes AccountTypes as a getter-only property. Its constructor never assigns it, so it is probably null when Prepare hands it to _prepareAccountTypesAction.PrepareAccountTypesAction(AccountTypes). The three texts are read once through LocalizationProvider.Get in the constructor. Busy state goes through Busy.SetBusy and SetIdle. Prepare reads parameter.IsLive. The start command passes its parameter as a string, plus _selectedAccountType.IsLiveAccountType, to StartWebBrowserApplicationProcess. When the command runs with no parameter, the service gets null and has no link to open, even though the user has already picked a type whose link is known. The action itself writes into DataContext.Items and filters on OpenAccountLinkType.OpenAccount and OpenDemoAccount. Those no longer line up with the view model, the presentation objects or the enum names (Standard and Demo). The options view model on the screen before has a similar gap: nothing ever runs its action, so its list stays empty.

I want to follow the pattern the actions base already supports, with a data context attached through the execution context and a run through ExecuteGuarded, rather than keep a bespoke method that takes the collection as an argument. In the constructor I attach the view model under ExecutionContextKeys.DataContext, using a null-conditional in case the action has no execution context. I initialise AccountTypes to a fresh CiObservableCollection so the action always has a list to write into. Prepare and OnConnectionRestored then just call ExecuteGuarded. The action gets an Execute override that clears DataContext.AccountTypes, reads the region and the brand's open-account links, and keeps a link when "is Demo" differs from DataContext.IsLiveAccount. For the live screen that means every non-Demo link, and AddLink then keeps only Standard and Demo. The action's constructor calls PrepareDemoAccountsType, so that helper has to exist there too. I write it to pick the FxDemo, CfdDemo and SpreadDemo keys the brand has. The options action gets the same helper, and its Execute simply reuses OnActionSourceAttached with ActionSource.InvokedFromCode. The options view model attaches itself as data context and runs the action from InitializeViewModel.

For the start, the selected presentation object already carries its WebLink, so the service should open that and not depend on the command parameter. The same comment-level rule still holds: a type must be selected first, because the link comes from _selectedAccountType. Selection now uses IsSelected, both in the select command and when Prepare picks up a pre-selected item with FirstOrDefault.

A few smaller pieces move with this. The texts become expression-bodied properties over the LocalizationProvider indexer, so they always read the current localisation. Commands become plain MvxCommand instances instead of the Command helper and ToMvxCommand. Busy state becomes IsBusy true and false around each awaited call. IsLiveAccount comes from parameter.IsLiveAccount. The Busy constants imports and the unused web browser and bindings usings go away from the actions.

Prepare and OnConnectionRestored are async void. If ExecuteGuarded throws or never returns, IsBusy can stay true, so I want to confirm what "guarded" covers in the base. The filter also puts every non-Demo key, including the demo subtypes, on the live side before AddLink discards them. That works for Standard and Demo, but a brand that adds more link types needs another look.

The test should start the host with a console view and register a brand with only a Standard and a Demo link. It then navigates from LoginViewModel and asserts that the options are those two titles in that order. Tapping the first should land on AccountTypesViewModel with IsLiveAccount true and exactly one account type. After selecting it and executing StartApplicationCommand with a null parameter, the output should contain the browser line with the live link. That pins both the fill and the link-based start.